In the development screen, switching to another character whose saved level matches the current one leaves the level label showing the old character's name. The label should always name the currently selected character along with its level and max-level marker. Otherwise the debug UI misreports which character is being edited.

The CharacterId setter saves the choice to PlayerPrefs, then assigns level.Value from the saved CharacterLevel array and exp.Value from CharacterEXP. The label text is built from characterId and the level, but it only refreshes when level emits. If the new character has the same level as the previous one, assigning an equal value to the reactive property emits nothing. On top of that, the subscription has DistinctUntilChanged on the bare level. So the label keeps the previous character's name.

I'll make the setter call SetValueAndForceNotify so level always emits on a character switch. Forcing alone isn't enough, because the distinct filter would still drop the repeated level. So I'll key DistinctUntilChanged on the (characterId, level) pair. Same-character repeats are still filtered, and a character change gets through. The exp assignment keeps using plain Value. A test should switch between two characters saved at equal levels and check that the label shows the new character's name.